When horns are switched on from the menu, at least one horn appears inside-out: its faces point inward while its normals point outward. Both horns should have faces wound outward, consistent with their normals. Then they render and light correctly, and a check should catch any regression.

The menu test already toggles "Rogovi" and checks that the setting is saved in PlayerPrefs under "rogovi" and that a "Rogovi" object appears. It never looks at the geometry. My guess is that the second horn is built by mirroring the first. Mirroring flips the triangle winding but leaves the normals pointing outward, so backface culling hides the outer surface. That needs a look in the code that builds the horns, and I'll fix the winding there rather than flip normals or turn off culling.

For the test, I'll go through every MeshFilter under "Rogovi". For each triangle I'll take the cross product of its edges and dot it with the normal at the triangle's first vertex. The sum over the whole mesh must be positive, and I'll put the horn's name in the assert message. Summing over the mesh, rather than checking every triangle, tolerates the odd degenerate or tip face while still catching a whole horn that is inside-out.